Several local variables in this enemy's update code have names that say the wrong thing, and that makes the logic hard to follow. The one-tile size used for camera activation and despawn margins is called `starting`. The flag that drives the tile-collision loop is called `OnGround`, although it really means "no overlap left to fix" and has nothing to do with standing on the ground. Please rename them so that they say what they hold, and keep the same naming across the other enemy classes. Behaviour must not change at all.

At the top of the update, the code computes `scale * 16`, the size of one tile in world units, and stores it in a variable named `starting`. The value is used only as a margin in camera tests: a non-fromLeft enemy activates when `Location.X` is within `1280 + 2 * starting` of `CameraPosition.X`. A fromLeft one activates at `CameraPosition.X - 3 * starting`. Once active, the enemy is destroyed when it drifts more than two tiles beyond either edge. Nothing in the name says "tile", so anyone reading these conditions has to trace the value back to understand them. `tileSize` is the name I'm going with.

The collision section has a similar problem. `OnGround` starts false, and the `while (!OnGround)` loop runs until a pass over `Core.TilesToCheck` finds nothing to push out. Each pass sets the flag true, and the `for` loop stops early once it is false. Both the solid-tile response, which adjusts `Location` and breaks, and the OneWayTop snap set it back to false. So the flag actually means "this pass resolved every overlap". A reader could easily take it as grounded state and confuse it with the real on-ground logic. Another enemy's equivalent loop uses `DoMovePosition` for the same role. I'm naming both `Resolved` so the sweep reads the same in each class.

I'm considering renaming only and not restructuring anything, for example pulling the loop into a shared helper. The collision code is subtle, with its bias offsets, one-way tiles and early break. A pure rename can be checked by eye, while any refactor would need its own testing. The same reasoning applies to the nearby cleanups in sibling classes: `quail` becomes `impact`, `noob` becomes `front`, `BorrowerTileMapSolidity` becomes `NeighbourSolidity`, and the neighbour checks are named for the direction they actually inspect. The small inlining of `face` and `pTurtleLocation` into direct assignments keeps the same result.

A few edge cases matter. Every use of `starting` has to change, including both despawn conditions in the `if (active)` block well below the activation checks. Missing one would either fail to compile or silently pick up some other in-scope symbol. I should also make sure the name `Resolved` doesn't shadow a field or property of that name on the enemy struct. If it did, the local would hide it inside that scope, so I need to check before relying on it. The `Resolved != false` guard in the `for` condition has to keep the same sense so the early exit after a OneWayTop snap still works.

No new behaviour needs a test. A regression check is still worth having. Enemies should activate and despawn at the same camera offsets as before, for both values of `fromLeft`. An enemy dropped overlapping solid and one-way tiles should settle at the same positions. Simply building the project catches any reference I missed.